In the translator app screen, when the online state toggles, the "Online"/"Offline" status text and the button caption ("Click to Go Offline"/"Click to Go Online") keep showing the old values. Bound UI should refresh immediately whenever the connection state changes.

IsOnline has a setter that returns early when the value is unchanged. Otherwise it stores the value and raises OnPropertyChanged for IsOnline only. OnlineStatusFormated and ButtonLabelFormated are expression-bodied properties derived from IsOnline, so they never raise their own notifications. A binding on either of them reads the value once and then goes stale. I'll raise change notifications for both derived names from the IsOnline setter, using nameof so a rename can't silently break them. A broader fix, such as raising a null/empty property name to refresh everything, would over-notify. Moving the strings into converters would change the bindings in the view.

The early-return guard stays, so setting the same value still raises nothing. Whatever sets IsOnline, probably through _connectionController, may do so off the UI thread; that is worth a look but isn't changed here. A test should flip IsOnline and assert that PropertyChanged fires for IsOnline, OnlineStatusFormated and ButtonLabelFormated. It should then assert that setting the same value again fires nothing.